ColorWheel.GetColorByAngle jumps straight to the colour at the end of whatever sector an angle falls in, so the wheel changes colour in steps. It should blend smoothly across each sector. Angles outside the circle, such as 360 or -1, must still be rejected.

The current test pins the stepped behaviour. An angle of 30 gives hue 300, 60 gives 240, and 359 gives 0. So GetColorByAngle probably finds the sector an angle is in and returns the colour at that sector's far boundary, without using how far into the sector the angle is. The fix is to interpolate between the sector's start and end colours by the angle's fraction of the sector. I won't shift which sector is chosen, because that would only move the steps. The expected hues then fall evenly as the angle grows: 0 gives 0, 30 gives 330, 60 gives 300, 90 gives 270.

The test should check the angle 0, a point inside a sector (30), a sector boundary (60) and one more step (90). That covers both the blend and the case where the hue wraps from 360 back to 0. It must keep the TargetInvocationException checks for 360 and -1, so the range check stays as it is. I'll rename the test to describe the blending. Callers that relied on the stepped colours still need a look.